Object creation across the project wraps every prefab `Instantiate` call in a redundant `(GameObject)` or `as GameObject` cast. The style is inconsistent and adds noise that hides intent. Calls should read cleanly and uniformly with no behaviour change, including the loading-screen and stage-loader setup here.

Right now `LoadingManager` loads a prefab through `ResourceManager.sharedManager.LoadPrefab` into a `GameObject` local, then hard-casts the result of `GameObject.Instantiate`. Both the loading container and the stage loader prefab are already typed as `GameObject`, so the compiler should pick the generic `Instantiate<T>` overload, which returns `T`. That makes the cast a no-op. Other scripts in the project do the same thing with a mix of `as GameObject` and direct casts, so I'm dropping the cast everywhere rather than standardizing on one cast style.

The edge case is any call site whose argument is typed as plain `Object`. There, removing the cast would either fail to compile or give a different static type, so I only touch sites where the argument is already a `GameObject`. One such site casts the `Resources.Load` result first, so it qualifies. Runtime behaviour should be identical, including the later `GetComponent` calls for `LoadingScreen` and `IStageLoader`, which I leave alone. A build and a smoke run of the loading screen and stage loading should confirm nothing changes.